The main window's TELDAREL-STOP buttons (the STOP button and the one for sending SPP under STOP) do nothing when clicked. Planners need them to check and toggle STOP, message the firm's logged-in users, and send the annual SPP export to the server.

Right now both click handlers, c1comStopTlacitko_Click and c1comNahratSPPTeldarelStop_Click, wrap their bodies in #if TELDAREL_STOP. The comment says this is because frmSTOP and TELDARELStopOdeslaniSPP have no source. The symbol is probably never defined, so both handlers compile to empty methods and the buttons are dead. Now that both forms are being written, I am dropping the conditional and calling ShowDialog on each. I prefer this to defining TELDAREL_STOP in the build, because a dead symbol guard left around code that always ships only hides it.

Whether only planners see these buttons is decided elsewhere, probably in the ribbon or rights setup. I am not changing that here, though it still needs a look. The new forms have to compile with their designers, and the server methods they call, such as ZjistiZdaJeTeldarelSTOP and OdesliSPPTeldarelStop, must exist on AspeServer. A test should confirm each button opens its dialog. It should also confirm the SPP form copes with a null DataSet from the server.